In the console panel, pressing Stop and then Run again while the stopped command is still running on a server mixes the old run's output into the new one. The old thread goes on appending its result, such as "late" or "No result", when it finishes, and it can leave the Run/Stop buttons and the busy indicator in the wrong state. Ping has the same issue. After Stop, only the newest Run or Ping should write to the console, and that run should end normally. Worker threads also touch form controls directly, which fails when cross-thread checks are on.

Today Run and Ping each start a new thread that is stored in a local variable, and Stop only asks the current loop to end through KillThread and threadKill. A thread that is blocked inside comm.RunCommand cannot see that flag until the remote command returns. When it does return, it writes its result with AppendText just like the new thread would. So the console shows output from both runs. RunThread also reads parent.GetConsoleCommand().Text and toggles controls in TurnCircleOn straight from the worker thread, which is not allowed across threads.

I'll add a volatile runThread field and assign it every time Run or Ping starts a thread. After its blocking work, each worker checks whether runThread is still Thread.CurrentThread, and if not it returns without writing anything. This is cleaner than trying to reset threadKill for each generation. A shared flag would be cleared by the new run before the old thread ever read it. Aborting the old thread is not a good choice either, because it would leave the ComExec connection half-open. For the same reason, the catch block now closes comm when an exception happens partway through, so comm has to be declared outside the try. In PingThread the check goes just before the AppendText for each host. The command text is read through parent.Invoke, and TurnCircleOn passes itself to the UI thread when InvokeRequired is true. The system info panel and the server dialog's fetch need the same marshalling, so those change alongside this one.

Tests should check two things. First, a run that is stopped and then followed by "echo again" must leave only "--- 127.0.0.1 ---" and "again" in the console, even after waiting long enough for the old command to finish. Second, the Run button must still be available afterwards. It's also worth checking that a command with no output prints "No result." once per server.